The boot scene builds a DummyPoint under its managers, but in the game that point belongs to the hub scene a metro departure lands in. The boot scene should drop it, and the save test should still exercise the departure-style save correctly.

The metro save test currently finds the boot scene's "DummyPoint" with GameObject.Find, moves it to (4, 0, 1), then calls SaveGame with the second argument true and checks that the slot files exist. That only works because BootScene adds a DummyPoint node under Managers. The boot scene should match the real one, and in the real game the DummyPoint comes with the hub scene, so I am taking it out of BootScene. Once it is gone, Find returns null and the test would fail with a null reference before it ever reaches the save.

I could keep one in the boot scene just for the test, but that would hide the fact that the save depends on a point the loaded scene provides. Instead the test builds its own object named "DummyPoint" with the DummyPoint component. I keep the name as well, because the save path probably looks the point up by name or by component, and that still needs a look. The test should still show that every save file is written and that the player is placed at the point's position.